There is no end-to-end check that a quest fought out purely on frames can be won. Winning should send quest/result for the quest, play the epilogue story, and then show a result screen carrying the server's score and coin. Without such a check, the whole battle-to-result path can break silently.

The quest tests today only cover opening the first quest and going back to MyPageMenu. Nothing drives a battle to its end. UnitActionController's CalcAndUpdate, PlayEffect and damage loop also print DBGCALC, DBGPLAY and DBGDMG traces to stderr. Those traces now have to come out. The harness header also should say that the tables below the scene table hold scene data the code reads, such as list-row classes, prefab fields and array lengths, since the fight depends on them.

I'll write a test that taps Go To Quest and skips the prologue. It then runs "frames 60" in a loop, capped at 60 passes, until the level is no longer "Quest". The cap keeps a stuck battle from hanging the run and lets it fail on the assertions instead. The test should pin down that the last quest/result request carries mst_quest_id "1" and that the level becomes "Story". After skipping the epilogue and waiting 120 frames, QuestResultScoreMenu should be active, with m_totalScore showing "2,000" and m_coin showing "150", which are probably the fake server's values.